The OKX per-type market data provider no longer builds. Other parts of the class now use new names for the REST client, the historical candle loader and the spot symbol type, and the trade mapper now returns an optional tick. `GetFundingRates` also calls a funding-rate request that does not exist. The symbol, candle and trade methods need to work against the current members again. Futures need their current funding rate and next funding time loaded over REST, in the same form as the funding-rate channel sends them, so funding information is available without waiting for socket updates.

This part of the provider still uses the old member names. `GetSymbols` and `GetTicks` read a lowercase `restService`. The candle-splitting loops call `GetKlines`. The spot branch compares against `SymbolType.Currency`. Trade mapping assigns `OKXTradeMapper.ToTick` straight into the tick array. The other partial files now use `RestService`, and the candle path calls `WaitForActionAsync` and `candle.ToKline`. So every one of these references has to move to the new names. `GetFundingRates` awaits `RequestFundingRates`, and nothing defines it, so the class cannot compile until that method exists.

Most of the fix is renaming. The REST client becomes `RestService` everywhere in this file. Both candle loops call `GetHistoricalKlinesAsync` with the same symbol, interval, start, end and token arguments. The spot check becomes `SymbolType.Spot`. I keep it reading the provider's own `SymbolType` property rather than the parameter, as the existing comment says, so only the perpetual list is requested for spot. I could add a thin `GetKlines` wrapper to save editing the call sites. I would rather point the two loops at the real loader than keep a second name that does the same thing. `ToTick` now returns a nullable tick, and I take `.Value`. If a trade ever fails to map, that throws inside `GetTicks`, so I need to check that its existing catch handles that case and that nothing is silently lost.

For funding I write a private `RequestFundingRates` that runs only when `SymbolType` is `Future` and `RestService` is present and not disposed; otherwise it returns false. It sends one public GET to the funding-rate endpoint with `instId` set to "ANY", so all swaps come back in a single response. The request has a 15-second timeout and no caller token, because `GetFundingRates` takes none. I deserialize into `OKXFundingRateMessage`, the type the socket channel already uses. That needs the Socket namespace import, and it keeps the REST snapshot and the live updates on one shape instead of adding a parallel DTO. Subscribing to the channel and waiting would not give an on-demand snapshot, which is the point of this call.

Several edge cases matter. A response with null `Data` returns false. A message missing either `FundingRate` or `NextFundingTime` is skipped. The storage lookup by `IntrumentId` and `SymbolType` can return null for an instrument we don't track, so I call `OnFundingInfoUpdate` through a null-conditional. I add `TimeSyncer.OffsetMs` to the next funding time so it lines up with locally adjusted times. Any exception is logged through `ProgramCore.LogManager` with `ExchangeGetSymbolsFailed`, tagged with the exchange type, symbol type and "MarketData", and the method returns false.

Outside this file, the other partials already carry the renames, and I should confirm nothing else still refers to `GetKlines` or `SymbolType.Currency`. `OKXFundingRateMessage` needs nullable `FundingRate` and `NextFundingTime`, which the `HasValue` checks assume. The `IntrumentId` spelling has to match what the message type really exposes.

Tests should pin down several things. `GetFundingRates` returns false for a non-future provider and for a disposed client. With a stubbed response, each known instrument gets its rate and its next funding time plus the offset. Entries with a missing field or an unknown instrument are skipped without error. A thrown request returns false and logs. For the renamed paths, a spot `GetSymbols` should request only the perpetual list. `GetTicks` should fill the array from mapped trades, and it needs a case for a trade that maps to null, to see what actually happens.